In the hat-colour steps of the demo page's 3D checks, the image-difference values that come back from `H3D` are held in variables named `ddd` and `dd1`. These names say nothing about which step produced them, and nothing tells them apart. They are used in the pass conditions and in the OK and NG messages, so anyone reading or extending this sequence has to trace back to the call to learn which is the red step and which is the navy-brim step. Please rename them so each one says what it measures. The behaviour, thresholds and output text must stay exactly the same.

In the hat part of the demo sequence, `H3D` is called twice. The first call is after picking red for `item_hat_color` with part "all". The second is after switching `item_hat_part` to "brim" and picking navy. Each call returns a tuple: the new previous-frame handle (`p1`, `p2`) and a pixel difference. The differences land in `ddd` and `dd1`. Each is compared against 0.002 in its step's pass condition and formatted into the success message with P1 and into the failure message with P2. The names look like leftovers from quick edits and are inconsistent with each other. That makes it easy to mix them up, for example by using `dd1` in the red step's message.

I plan to rename them to `redDiff` and `navyDiff`, after the colour each step applies. I thought about naming them by step number to match `p1` and `p2`. The colour names read better next to the Japanese messages, which already describe "赤" and "紺". I leave `p1` and `p2` alone because `p1` is passed into the second `H3D` call as the baseline, and those names are already consistent.

Each variable appears only within its own local block: the deconstruction, the `if` condition, and the two interpolated strings. The rename has to cover every one of those uses. The threshold `> 0.002`, the format specifiers, and the message wording stay untouched, so the logged output is identical. Nothing outside this method should refer to these locals. Other hat steps further down may reuse similar throwaway names, and those are probably worth a look for consistency, but they are outside this change.

No new test is needed. The existing run of this demo sequence should still produce the same OK and NG lines for the hat red and brim-navy steps. It should compile cleanly, which confirms no stale reference to `ddd` or `dd1` remains.